The code that talks to the web server carries clutter that makes it harder to read. Every call that turns a response body into a JsonElement passes an explicit null-options argument with a cast. A comment about storing commands has an arrow marker. Nearby files have the same kind of noise: redundant casts around collection expressions and fully qualified type names where a short name would do. I want these spots cleaned up so the code reads plainly and gives off fewer analyzer or IDE hints. Behaviour must stay exactly the same: same parsing, same checks, same results.

In this file, each place that reads a server response calls JsonSerializer.Deserialize<JsonElement> with a second argument, (JsonSerializerOptions?)null. That covers the main response and the embedded commands string in the command-polling routine, plus the handlers that read a "status" boolean after a successful request. The cast probably exists only to steer overload resolution. But the string-only overload already takes an optional options parameter that defaults to null. So passing nothing resolves to the same call with the same default behaviour. The cast adds nothing but noise.

I'll drop the explicit null argument at every one of these call sites instead of introducing a shared options instance. A shared instance would be a real behavioural choice, because it could change property-name handling or comment handling, and this cleanup should not touch parsing at all. I'll also drop the arrow from the "store commands first" comment and keep its meaning. The rest of each method stays as it is: GetProperty("status").GetBoolean() checks, the early returns, and building commandsToRun before running anything.

Elsewhere the same tidy-up applies. In a model's clone method, GroupedCodes is assigned [.. this.GroupedCodes] wrapped in a List<string> cast. The target property type already gives the collection expression its type, so the cast can go. In the video player window, Model.Song appears in the field, the CurrentSong property, PlaySong, GetNextSongString and LoadSubtitle. That code already refers to Song.SongSource unqualified, so the short name Song probably resolves to the same type. Still, I should confirm there is no other Song type that would make the short name ambiguous. Other files with the same patterns probably need the same treatment.

There is no new behaviour to test. What matters is that the project still compiles with the same overloads picked. Existing flows should act the same: a false status still returns early, and commands parse as an array. A quick check that the cloned GroupedCodes is still a separate list from the source would confirm the clone is unchanged.